The double-icon UI component refers to the weapon enum by a name that no longer matches the rest of the codebase. Callers in the weapon wheel and the skill panel pass weapon values under the current enum name. The component should accept those values directly, so the project compiles and icons keep their single or double look per weapon.

Today MELDEVO_UI_DoubleIcon stores its current weapon in a MELDEVO_weapon_type field. Both Apply and Set take that type. The callers use the enum under the PPRHD_ prefix: the weapon wheel passes PPRHD_weapon_type.None and Weapon.myWeaponType, and the skill slot passes _statType.AkimboWeapon(). The layout cache in MELDEVO_UI_DoubleIconLayout is being keyed by PPRHD_weapon_type as well, including the Pistol45 special case. The enum name in this component is the one that no longer lines up with the rest of the code.

The fix is to switch the _weapon field and both method signatures to PPRHD_weapon_type. The class name, Mode and the layout type stay as they are. I am not adding overloads or conversions, because this is only a type-name mismatch. The logic stays the same: Set still forces the first load when _look is null, and it compares weapon != _weapon to decide whether the look needs reloading. I should also check other callers of Apply and Set for the old enum name. The main test is that the project compiles, and that the first Set with None still loads a look.